GetMobileFormFilePath copies its strFileName parameter into a local FilePath that is used only once and adds nothing. It should read the file straight from the parameter, with no change in behaviour, so the method is easier to follow and matches the similar cleanup elsewhere.

Today GetMobileFormFilePath assigns strFileName to a local FilePath and uses that local only when it opens the FileStream, in the itype == 1 branch. The copy is never changed or reused, so it is just noise. I will delete it and pass strFileName directly to the FileStream constructor. The open mode, FileAccess.Read, FileShare.None, the StreamReader and the ReadToEnd check on tt stay as they are. The same method on the P1 page has the same redundant local, and I am removing it there too so the two copies stay aligned.

I am deliberately not touching the FileShare.None behaviour. The comment next to it documents it as intended, and the open fails with a read error while another process holds the file. This is a pure refactor, so a test only needs to show that reading a known file still gives the same tt result for itype 1.